The engine's command URL field is spelled FullUrlComand, and nearby names in the add-in are also misspelled, for example OnExtenalEvent and threadSaveDucum. Callers have to repeat these typos. Correct the spellings so the names read properly and are easier to search for, with no change in behaviour.

The engine builds every endpoint from _url. It has two branches, one that appends "RunCmd" directly and one that appends "/RunCmd". The result is stored in the public field FullUrlComand, which starts as an empty string next to the photo URL fields. The add-in sends every form POST for commands to this field and puts it in its error messages. The misspelling is only in the name. Renaming it to FullUrlCommand in the declaration and in both assignment branches changes nothing else. The strings "RunCmd" and "/RunCmd" stay the same, so the server endpoint stays the same.

The field is public, so every reader of the old name has to change at the same time or the build breaks. In the add-in class that means the UploadValues calls, the error format strings and the summary comment. I will also fix OnExtenalEvent, saveTimeComandSetEmul and the Ducum thread fields while I am there. Anything outside the project that reads the field by name by reflection or COM still needs a look. A test should check that FullUrlCommand ends in "RunCmd" for both forms of _url, with and without the trailing separator.